The bandwidth estimate stores the per-remote sync traffic in a local variable called `mouse`, although it has nothing to do with mouse input. Anyone reading or tuning the estimate is misled. The variable should be named for what it measures, and the result must stay exactly the same.

The estimate works out two byte rates and returns the larger. The first is header, sync and mg sizes multiplied by the number of remote players and the packets per second. The comment above it walks through that product with 7 remotes. The second is `rockets`, which covers the projectile and hit messages. The first value is named `mouse`. That name is unclear, and the arithmetic gives no reason for it. The value is the upstream sync traffic, so `syncUpRate` describes it. It also reads well beside `rockets` in the final `Math.Max`.

This is a rename of a local variable. Only the declaration and its single use in the return change. The formula, the comment and the `rockets` term stay as they are. There are no callers to update, because the name never leaves the method. Behaviour is unchanged, so no new test is needed. Any check that compares the returned figure for a given player count and packet spacing should still pass.